Several test classes each work out the settings and window-position file paths on their own, and the loopback interface lookup is written in more than one place. The tests should share a single definition of these, so the paths and lookup cannot drift apart between fixtures.

ProcessTests builds its position path with TextFileDB.DataFilePath("MainUIPos.txt"). Its FreshSettings setup deletes a settings path it builds the same way from "SystemValue.txt". RuleTests repeats both calls and inlines the loopback NetworkInterface query. WidgetTest already holds SettingsFile, PositionFile and Loopback, but only as protected members, so the other fixtures cannot reach them and copy the literals instead. If someone renames a file name in one spot, the tests would quietly delete or read different files.

I'm making those three members of WidgetTest public. ProcessTests and RuleTests will then point at WidgetTest.SettingsFile, WidgetTest.PositionFile and WidgetTest.Loopback, and ProcessTests no longer needs its InternetSpeed.Data using. A separate helper class would also work, but WidgetTest is already the owner of these values. Since the fields are static readonly, opening them up adds no mutable shared state. The behaviour should stay the same: the same files get deleted before each process test, and all fixtures should still pass.